Quote-field definitions such as prev_close, latest and security_name are still referenced through the Weldalio.DataModel.Business.QuoteFields path across the codebase. That includes the bid/order-tracking widget that reads the previous close for its level2 and last-cancel panels. The field catalogue should be reached through the core namespace, Weldalio.Core.QuoteFields, so that widgets, calculators and charting all resolve fields from one place. Behaviour must not change. The widget should show the same previous-close-based values as before.

In the Weldalio.Widgets code, two places read the previous close for the security in DataSec. One converts the result of Protocols.DataPool.GetValue with Convert.ToDouble. The other calls Protocols.DataPool.GetDoubleValue. Both pass the field fully qualified as Weldalio.DataModel.Business.QuoteFields.prev_close. That value is then handed to level2_show.SetData and last_show.SetData. Every other file touching quote fields is moving its references to Weldalio.Core.QuoteFields: the fund premium calculator, the convertible-bond calculators, the futures rise calculators, the owning-block header and the Voyager chart export. This file has to follow, or it will keep pointing at the old path.

The fix is to swap the qualifier on both prev_close references and nothing else. I am keeping the full qualification rather than adding a using directive. It matches how the sibling files are being edited, and it avoids ambiguity with any other QuoteFields in scope. I am not touching the two different read styles, GetValue plus Convert.ToDouble versus GetDoubleValue. Unifying them could change how a missing or null value is handled, and that is outside this change.

A few things still need a look. I should check that no other reference in this file, or elsewhere in the project, still names the old path. I should also confirm that the new class exposes prev_close as the same field identity, so DataPool lookups hit the same slot. A test should check that, for a security with a known previous close, both code paths pass the same preClose to level2_show and last_show as before.